In the curves editor, if I keep editing a curve while a save is still in progress, that edit can be lost. Once the save finishes, the draft is treated as fully saved, and the reload that follows may overwrite my newer change without warning. Edits made during a save should stay marked as unsaved and survive the reload, so that no work disappears silently.

Right now the save command snapshots the dirty keys and clones those curves. It sends them to the service, then removes every snapshotted key from _dirty and calls AfterSave. The save is asynchronous, so the user can still edit, and each edit adds its (mode, group) pair back to _dirty. If that pair was already in the snapshot, the removal clears it afterwards even though the draft now holds a newer value than the one sent. The reload then sees nothing dirty and replaces the draft. That is the lost edit.

I'll keep a simple edit counter, _edits, and increment it in the edit handler next to _dirty.Add. The save captures the counter before sending and clears the keys only if the counter has not moved. Comparing curve contents would be more precise, but a counter is cheap, and the only cost is that an unrelated edit leaves the saved keys dirty too, which is harmless. A test should start a save, make an edit before it completes, and check that the draft keeps the edit and still reports unsaved changes. How the reload treats dirty keys still needs a look.